The test helper that answers modal dialogs is called through a clock instance, yet it depends on nothing in that instance. The new update and control tests need the same helper, so every call site should use one instance-free form and read consistently.

Today each test opens a clock and calls clock.Answering, passing an action that triggers a dialog and a handler that fills in or dismisses it. The handlers already use static ClockDriver helpers such as Click, Press and AllControls. The triggering action captures clock itself, so Answering probably needs no instance state. I plan to make it static on ClockDriver and change callers to ClockDriver.Answering. That matches the other dialog helpers. A wrapper that keeps the instance method would leave two spellings for one thing. I still need to check the ClockDriver implementation to confirm that nothing in it reads instance fields.

In this file two call sites change: the NTP server dialog, where the text box is filled, and the ClassIsland file chooser, where the combo box is filled. Their handler bodies stay the same. The shutdown-time and smart-start tests in another file need the same rename, and the new update and control tests already use the static form. The assertions should still pass without any change, including the single message returned and the empty result when no dialog appears.